Three things are wrong with the wheat consumption report. Adding a silo-percentage line makes the current user the report's creator, even when the report already has one, so editing someone else's report quietly takes it over. Validation checks each line's silo set from a cached copy, so lines added after the first read are missed and the total-consumption check can pass when it should fail. The lookup of the next document number leaves its database session open. The creator should stay as it was, validation should see every line, and no session should be left open.

When a new CLineWheatDepoPercent is created, the report's CreatorUser is always set to AccessMgr's CurrentUser. This was probably meant to fill in the creator on a fresh report, but on an existing report it overwrites the real author. I will assign the current user only when CreatorUser is null, so a new report still gets a creator and an existing one keeps its own. A related document elsewhere that adds items has the same overwrite and needs the same guard.

Line1WheatDepoPercents and Line2WheatDepoPercents build a filtered BindingSet once and keep it for the life of the instance. Validate requires that any line with silo percentages also has a positive WheatConsumedAmountForLine1 or WheatConsumedAmountForLine2. If one of those sets was read before the user added lines, Validate sees a stale set and can let a line through with no total. Dropping the cache everywhere would rebuild the set on every read, and the comment suggests callers may bind to that instance, so I would rather not. Instead I will null both cached fields at the start of those checks in Validate, so they are filtered again from LineWheatDepoPercents. The getter comment must change to say the cache lasts only until Validate filters again.

The method that returns the next DocNo runs a max() query for the year and returns 1 when the result is null, but it never closes its session. I will close dbs right after UniqueResult, before the result is used. Tests should pin down four things. A report that already has a CreatorUser keeps it after a new line is added. A null creator becomes the current user. A line added after a read, with a zero total, now fails Validate. The doc-number lookup leaves no session open, which can be checked with a helper that counts sessions opened and closed around a call.